Today, pressing the Erweitern button on the panel only toggles a flag and relabels the button to "Reduzieren". The panel keeps its narrow width, so the extended fields beyond that width never become visible. Extending should widen the panel to its parent's right edge and hide the controls it would cover. Reducing should restore the previous width and show those controls again, so users can actually reach the extended fields.

Right now OnErweitern just flips `extended` and updates the button caption through Sprachtools.Translate. Nothing about the panel's geometry changes, which is why the extended state is invisible to the user. When extending, I want to remember the current width and then set Width to the parent's ClientSize.Width minus Left. That works better than hard-coding a width or anchoring, because the room available depends on where the panel sits. Whatever lies in the strip to the right, between Right and the parent's edge at the panel's Top and Height, gets covered. I collect those visible siblings into a list and hide them. On reducing, I restore the stored width, make exactly those controls visible again, and clear the list. Controls that were already hidden are skipped, so reducing never shows something that should stay hidden.

I derive the state from the stored width: zero means not widened. That keeps `extended` and the geometry from drifting apart. One edge case: if there is no Parent, a first press cannot widen the panel. Because the stored width stays zero, the next press tries to extend again rather than shrinking to zero. A test should pin down the following for a panel placed beside another control: extending makes it reach the parent's edge and hides the neighbour, and reducing restores both the width and the neighbour's visibility.